When an element's mode attribute selects _e4e_ and the element has content, the reader currently leaves that content for the outer loop to pass over. That can misread child nodes as siblings or desynchronize parsing. The content of such elements should be skipped in place, both in the b part and in the nested _f120e_ handling.

Right now, in both places, the only branch taken for a non-empty element is when the mode is not _e4e_. That branch forces the mode to _e4f_ and reads child entries. When the mode is _e4e_, nothing consumes the element's content, and the comment says the outer loop is expected to pass over it. That is fragile. The outer loop probably sees the child elements as siblings and may act on them, or lose its place in the tree. The fix I want is to consume the content right where the mode is known. I'll call _f1f2c_, which I take to be the existing skip helper (worth confirming it moves past the matching end element), in a branch placed ahead of the current one. I'll keep the current branch as an else-if so the _e4f_ path is left alone.

Empty elements still fall through both branches, as they do today. I have to make the same change in the b part on _c6e_ and in the nested _c68_ state, and update the comment to match. A test should feed an _e4e_ element that contains child file entries, followed by a sibling. It should check that no children are read and that the sibling is still parsed correctly, in both contexts.